The special-operations endpoint that mass-updates component lines across bills of materials has no test coverage and is not part of the routing checks. When it is called with no condition, or with an empty list of selected lines, it should reply with an error saying "No hay registros seleccionados." and should never reach the database. This guard needs to be pinned down so an accidental mass update cannot slip through.

The stock operations test class already checks several controllers from the ZaldeVel and ZalteLix projects. It has a routing region with a static array `Controladores` that the route checks walk through. `OperacionesEspecialesController` from ZaldeVel is in neither the tests nor that array. That controller is a partial class and also holds the master-code change routine, which runs inside a transaction. Its `UpdateEscandallosLineasComponente` action is probably meant to reject an empty selection before it opens a transaction or builds any SQL. I still need to check that the guard really comes first and that it answers through `Ok` with an `ApiResp`, as `CambioCodigoMaestro_Ejecutar` does.

I am adding a "Special operations" region with one fact. It builds the controller from `Contexto()`, the test context that can never reach a real server, and passes null for the other three dependencies. It covers both edge cases in a single loop: a null condition, and a `EscandalloComponenteUpdateCondicionDto` whose `ListGuids` is empty. For each one it asserts an `OkObjectResult` wrapping an `ApiResp` with `Error` set and exactly one literal whose message is "No hay registros seleccionados.". If the action touched the database or the null dependencies, the call would throw and the test would fail. I am also appending the controller type to `Controladores` so its routes get checked too.